Test fixtures write their data files through a helper that lives in another test class (FileTests.Write), while other suites create directories and files by hand and repeat the same Main.lua, cameras and GameEntry setup to start the game. I want one shared place for writing test data and starting the game, so that suites stop depending on each other and stop duplicating setup.

Right now this test writes its two animset.dpc files through FileTests.Write, which couples it to an unrelated test class. Other suites do the same thing by hand: PathFinderTests calls Directory.CreateDirectory and File.WriteAllText, and the network and data-pool tests each write Lua/Main.lua, call EngineTests.Cameras and add a GameEntry component. I'm moving the write helper and the game start into a shared TestData utility and pointing every caller at it. Here the only change is FileTests.Write becoming TestData.Write. The paths and JSON stay exactly the same.

TestData.Write still has to create missing parent directories, because callers such as PathFinderTests no longer create "maps" themselves. StartGame takes a data directory and a script, and probably sets Application.dataPath as the inline code did. In DataPoolTests, DataPoolMgr.Instance.Release() has to run before StartGame, since StartGame now brings up GameEntry right away. The existing tests should pass unchanged. That shows the helpers match the old setup.